The sync layer, in the SyncLegacy and Workers namespaces, has collected many using directives that nothing in the files references any more. Some of them point at namespaces that may no longer matter to these files. This makes dependencies hard to read, clutters IDE and analyzer warnings, and hides which modules the sync code really relies on. The goal is to clean those imports out without changing behaviour.

This file in Quest.Schema.MSSQL.Sync.SyncLegacy imports Interfaces.Arrays, Interfaces.Notification, Options.Model, Options.Sync, Interfaces.Schemas and Shared.Thread. As far as I can tell, the body uses none of them. The CompareOptions alias already points directly at Options.Model.Compare, so the file does not need the Options.Model namespace imported as well. The same pattern runs through the sibling SyncLegacy, Workers.Sync, Workers.Sync.Context and Workers.Depends files. One of those files ends up with no usings at all, and some lose usings nested inside the namespace block. I'm only trimming imports. I'm not moving types or adding global usings, because the point is to make each file state its real dependencies.

The risk is an extension method or an attribute type that resolves only through one of these namespaces. The body would still read as valid C# without the import, but it would fail to compile. Dropping a namespace can also change which overload or type name binds. The check is a full build of the sync project with no new warnings, plus the existing sync tests still passing, since behaviour should stay the same.